In the GameScreen touch handling, the released-touch position sits in a one-letter variable `t`. That makes the tap check and the raycast harder to read next to `touchStartPos`. It should get a descriptive name, with no change in behaviour.

The handler reads the release position from MPInput.GetTouchEnded() into a local called `t`. It treats Vector2.zero as "no release this frame", and a comment already explains that. It then compares the distance from `touchStartPos` against Screen.dpi to decide whether the touch was a tap. On a tap, it builds a ray from mainCamera at that point. A bare `t` beside `touchStartPos` hides that this is the end point of the same gesture. So I am renaming it to `touchEnd` to pair it with the start. Leaving it alone and relying on the comment would still leave three later uses hard to read.

This is purely a rename inside one method. The zero check, the distance threshold and the raycast target stay exactly the same. I need to make sure every use of the old name is updated and that no other local in the method is already called `touchEnd`. No test should change, but the existing tap and payoff hit behaviour should still pass.